Creating the log stream aggregator should immediately start consuming pending log items and keep per-activity statistics. Waiting for the consumer to finish must also not hang in processes that are not console applications. Without both, traced items are never aggregated, and shutdown can block.

The aggregator declares readonly collaborators: the aggregator list, a cancellation source and token, a consumer-finished event, an activity-name stream, a StreamingDurationProcessor, a LogItemParser and the consumer task. I need a parameterless constructor that builds all of them and starts consuming from the blocking collection. For statistics I plug in a single StreamingStatisticsAggregator. It keys counts by activity name, or by message when no activity is known, and skips Start events. The duration processor takes a MemoryStream and writes activity names to it only while TracerFactory.LogPath is set.

The consumer-finished event needs care. StartConsuming signals it only inside a console application, so elsewhere the event has to start set, or anyone waiting on it blocks forever. I base that on ConsoleApplicationInformation.Instance.IsRunningConsoleApplication. I start the consumer with TaskCreationOptions.LongRunning rather than a plain Task.Run, because StartConsuming names its thread, and a pooled thread should not be renamed. It also runs for a long time. Tests should check that statistics appear through PeekStatistics, that Start events are excluded, and that waiting on the event returns immediately when there is no console entry assembly.